The authentication helper in the UI reports its outcomes with result names that no longer match the authentication result set used by the rest of the product. Callers therefore get strings they do not expect. A failed password change is also reported as a health problem instead of as a failed password change. The helper should report sign-in, domain-admin checks, password-confirmation mismatches and password-change failures using the current result names. The boolean credential check built on top of the helper must still recognise a successful sign-in.

The helper builds an `AuthResult` and hands it back as `authResult.ToString()`, so the member names are effectively the contract with whoever reads the result. Today it uses these members:
- `InvalidCredentials` as the default, and again when authentication after a password change throws.
- `Success`.
- `NotADomainAdministrator`, when domain admin is required and the identity is neither domain nor local administrator.
- `PasswordsDontMacth`, with its misspelling.
- `NotHealthy`, for a generic exception while changing the password.

The result set is probably being redefined alongside this work, with the names `Invalid`, `Authenticated`, `NotDomainAdminAccount`, `ConfirmPasswordNotMatch` and `ChangePwdFailed`. The helper has to move to those names. I could keep aliases for the old names in the enum, but that would preserve a misspelling and leave two names for one outcome, so I am switching every use.

One place needs particular care. The credential check near the end compares the string returned by `AuthenticateUser` against `AuthResult.Authenticated.ToString()`. If only one side moved, that check would silently return false for every valid user, so both sides have to use the same member. The exception handler in the change-password path now reports `ChangePwdFailed`. Its log text still says it is assuming invalid credentials, which reads oddly, but I am leaving the message as it is. Any page or script that compares against the old strings such as "Success" still needs a look, since those values go out as text.

Tests should pin down each of these outcomes:
- A valid user gets "Authenticated"; a bad login or missing principal gets "Invalid".
- Requiring domain admin for a plain user gives "NotDomainAdminAccount", while a local administrator still passes.
- Mismatched new and confirm passwords return "ConfirmPasswordNotMatch" before any change is attempted.
- A throwing password change yields "ChangePwdFailed", and a throwing follow-up authentication yields "Invalid".
- The boolean wrapper returns true for good credentials.